When the Exact Online datasource starts with an empty access token, it refreshes the tokens right away using the stored refresh token. The new access and refresh tokens are then only kept in memory. Exact Online refresh tokens are single-use, so the one left in the registry is already spent. The next run, or any other instance, then starts from a dead refresh token and fails to authenticate. This happens on both the data path and the "Divisions" GetInfo path. After such a refresh, the new tokens should be persisted so later runs continue from valid tokens.

There are two places that call GetInitialTokens and then call RefreshTokens when mAccessToken is empty. One is in the data-loading path and the other is in the info path used for "Divisions". In both, the refreshed mAccessToken and mRefreshToken stay in the object only. The registry keeps the old refresh token, which Exact has already spent. The 401-triggered refresh is different: the test comments say stale tokens refreshed on a 401 are stored again, and I'd want to confirm that path writes to the registry. The empty-token path simply never does.

The fix is to call RegistryWriteTokens(mAccessToken, mRefreshToken) right after RefreshTokens in both branches. I'd rather do that than move the write inside RefreshTokens. RefreshTokens may have other callers whose persistence I'd need to check first, and adding the write in the two call sites keeps the behaviour explicit. RegistryWriteTokens already opens or creates the key under LocalMachine and only logs a failure. So a machine without write access still gets a working in-memory token, just not a persisted one. While I'm in the two registry helpers, I'll wrap the opened RegistryKey in a using declaration so the handles are released. Right now neither the read path nor the write path disposes the key.

The test should show that after the first run with an empty token, the stored _refreshtoken no longer equals the settings' "exact-refresh-token". The stored _initialrefreshtoken should stay unchanged. The stale-token scenario now has to set _accesstoken to "stale-token" explicitly, because a good token is stored from the first run. Finally, clearing the stored access token and calling GetInfo("Divisions") should return the three divisions and again leave a new refresh token in the registry.